The property grid builds its header and child rows from the wrong XML node. When `Property` names an element, the grid applies it a second time below the element already chosen during binding. That usually matches nothing and fails. The header and rows should come from the element `Property` selects.

When `propertyGridItems` is empty, the code calls `rootXmlElement.SelectNodes(this.Property)`. It takes the first match's `Name` as the header and that match's `ChildNodes` as the rows. The comment says `rootXmlElement` is chosen in `DataBind`, and that choice is probably already made with `Property`. If so, the same expression is resolved twice: once from the document and once relative to the chosen element. It only finds something when the element happens to contain a nested node with the same path. Otherwise `Item(0)` is null and reading `Name` throws.

I'll stop reapplying `Property` here and select the bound element itself with `"."`. That keeps the `XmlNodeList` and `Item(0)` handling as it is. I'd rather do this than change `DataBind`, because selecting the element once is correct there. The comments need to say that a missing match now shows up as a null root element rather than an empty XPath result. I should check in `DataBind` that `rootXmlElement` really is the `Property` match. A test should bind an element with known children and check that the header equals that element's name and that one item exists per child.